The player test does not behave like the real program. Its status handler only records statuses. In the app, MainWindow calls Stop when the player reports Stopped, and the player's events arrive through the UI thread's window messages. Because the test skips both, it can pass while the real sequence (stop a stream, start a playlist station, then a dead URL) fails. The test needs to reproduce that real event delivery and reaction so such problems show up.

Right now the test creates a WMPWrapper and subscribes to eventWMPlayerStatusChanged with a handler that only appends each status to lStatuses. It then plays a stream until BandwithChange appears, stops, plays a .pls station and waits for Playing, stops, and finally tries a dead URL on a free port. Nothing sets a synchronization context, so the events may not come through window messages on the test thread the way they do in the program. The handler also never reacts to Stopped. That re-entrant Stop call is exactly what MainWindow does, so the test misses any trouble that comes from it.

My plan is to install a WindowsFormsSynchronizationContext on the test thread before the wrapper is created. The handler keeps recording statuses and also calls lPlayer.Stop() when it sees Stopped. I prefer this to building MainWindow inside the test, which would drag in the whole UI. I also prefer it to pumping harder, which would still not deliver events the way the program does.

One edge case is that Stop, called from the Stopped handler, may raise Stopped again. The wrapper probably has to tolerate that without looping, and I still need to check this. Also, after each explicit Stop, the Stopped notification may still be queued in the message loop. If lStatuses is cleared too early, that late event would land in the next phase. So I pump messages for 300 ms after each Stop, with PumpUntil(() => false, 300), before clearing. The test should keep asserting the Stopped status, the .pls station name "Test radio", and the later phases.